On the world map, characters crawl. The world-map movement speeds run from 1 to 4 a second, and they are meant to be tiles per second. But the non-isometric world-map coordinates a character's position is kept in are measured in pixels, with a tile being 128 pixels wide, so a character moves a few pixels a second instead of a few tiles. Positions should be measured in tile widths, so those speeds mean what they were meant to. The tile-centre lookup, the point-to-tile lookup, the camera centring and the drawing of characters must all still land in the same places on screen.

Right now `TranslateIsometricWorldMapTileCoordinatesToNonIsometricWorldMapCoordinates` returns pixel positions. For the x, it takes (X − Y) times 64 plus 64. For the y, it takes (X + Y) times 44 plus 44. That matches the 128-by-88 diamonds that `Region.GetRegionRectangleFromWorldMapTileCoordinates` lays out. The inverse function undoes this by subtracting 64 or 44 and dividing. Two places read `WorldMapNonIsometricCoordinatesNonSim`, and both use it directly as pixels with `Mathf.RoundToInt`: the viewport centring and the placement of each entity on the world map. So the whole coordinate space is in pixels. Anything that advances a position by a speed of 1 to 4 a second therefore moves it by a pixel or so, not by a tile.

The fix I want is to change the unit rather than the speeds. Scaling the speeds up by 128 would also work. But then the speed values would stop reading as tiles per second, and every future rule about distance on the map would have to think in pixels. So the coordinates will count in tile widths. The x becomes (X − Y) times 0.5 plus 0.5. The y becomes ((X + Y) times 0.5 plus 0.5) times `ISOMETRIC_EDGE_SLOPE`. The vertical axis then stays in the same units as the horizontal one, with the slope carrying the 88/128 proportion. Multiplying the result by 128 should give back the old pixel values exactly, if that constant is 88/128 as the tile comment suggests. I still need to confirm that. I'll note the unit in the doc comment so the meaning of the speeds is written down.

The inverse has to match. xMinusY becomes (x − 0.5) times 2. xPlusY becomes y divided by the slope, times 2, minus 1. The floor-and-half rounding that picks the diamond stays as it is. The two callers that draw in pixels, the viewport rectangle and the per-entity centre, need to multiply the location by 128 before rounding. After that, the rectangle and the screen positions work out as before.

Other code probably needs to follow. That includes whatever moves characters, anything that compares world-map positions against pixel distances, and any stored positions that were saved in the old unit. I still need to search for every other reader of `WorldMapNonIsometricCoordinatesNonSim` and of the two translation functions. Any hard-coded 64, 44 or 128 offsets applied to these coordinates would now be off by a factor of 128.

The existing test of tile (5, 3) has to change with the unit. It should check that the centre, multiplied by 128 and rounded, equals the centre of the region rectangle on both axes. It should also check that a point offset from that centre by 60 and 2 pixels, now expressed as 60/128 and 2/128, still maps back to tile (5, 3). That pins down both directions and the near-edge rounding in the new unit.